In ScreenManager's switch logic, the local that holds the screen being left is called `currentScreen`. That reads as the opposite of what it holds and sits right next to `CurrentScreen`. Rename it so the back-navigation bookkeeping is clear. In LoginScreen, the delayed-call method name `levelScreeenView` is misspelled and should be fixed too. Behaviour must not change.

Before `Switch` changes `CurrentScreen`, it saves `CurrentScreen.screen` into a local named `currentScreen`. When moving forward (`!isBack`), it later writes that value into `CurrentScreen.lastScreen` so the back action knows where to return. The local actually holds the screen we are leaving. Calling it `currentScreen` next to the field `CurrentScreen` differs only by case and says the wrong thing. Renaming it `previousScreen` makes the `lastScreen` assignment read correctly. Only two uses exist, the declaration and that assignment, so nothing else in this method changes.

In LoginScreen, the `Invoke` call refers to the method by its string name. So the string and the method `levelScreeenView` must be renamed together to `levelScreenView`. If they don't match, the delayed switch to the level screen never fires. It is worth a quick search for any other string references to the old name. A check should confirm that the login screen still moves to the level screen after 2 seconds and that back navigation still returns to the earlier screen.